Player state changes are requested through several unrelated enums and constants, so ids can disagree and are hard to trace. The tap-to-run controller should use one shared list of player states and send the tap-to-start player into the leaving-the-Rustbucket intro state.

Right now the tap-to-run controller calls PlayerController.ChangeState with ids cast from Ben10PlayerState: Run2 on the first tap and Run once the level begins. Other scripts use PlayerState, CharacterState, PlayerStatesEnum, Ben10CharacterState, State.UPGRADE and more. Nothing makes these agree on which integer means which state, and a wrong id silently picks the wrong state. I am moving every caller to the single Ben10PlayerStateEnum, still cast to int because ChangeState takes an id. Keeping the old enums and only checking their values would leave the same drift in place.

In this file, Run maps straight to Ben10PlayerStateEnum.Run. Run2 has no same-named entry. The tap is probably meant to start the Rustbucket exit, so it goes to LeaveRustbucket. I still need to confirm that the enum values match the state ids set up on the controller. A test should check that the first tap enters LeaveRustbucket and that level start enters Run.